Several local variables across the Harness API carry placeholder names such as num, item2, value0/value1 and val1/val2. These names hide what the values mean and make the code harder to read and review. Rename them to descriptive names without changing behavior.

In the accessory-number loop, an AccessoryAnnotationNumber is built for each accessory annotation whose LibKey is not yet among the ReportKeys in bomNumbers. Its PropertyChanged is wired to the balloon's AccessoryNumberChanged, and it is added to the list. The variable is called num, which reads like a plain integer. Yet it is an object whose property changes write back through the balloon. Calling it accessoryNumber says what it is. The other places I am cleaning up have the same problem: item2 becomes changedItem, value0/value1 become lower/higher, val1/val2 become thisValue/anotherValue, and value1 becomes propertyList. In the version comparison, the explanatory comment names the variables, so it has to be updated too.

This is a pure rename. I keep the structure, the duplicate-key check, the event wiring and the order of operations exactly as they are. Each name is local to its method, so nothing outside changes. Existing tests should still pass unchanged. There is no new behavior to test beyond confirming the build compiles.